The group lookups in the configuration collection miss entries whose group equals the one passed in but is a different object. This happens with boxed numbers and with strings built at runtime. ContainsGroup, ContainsGroupName, ContainsGroupNameValue and GetConfig(grupo, nombre) should match groups by value, so callers find the configurations they expect whatever object they pass.

Right now every group filter uses == on Grupo. Both sides are typed object, so that is a reference comparison. A boxed int 5 never equals another boxed 5, and a string assembled at runtime never matches a stored literal with the same text. The comment in ContainsGroup even documents this. The result is that ContainsGroup, ContainsGroupName, ContainsGroupNameValue and GetConfig(object, string) report no match, or SingleOrDefault returns null, for groups that are logically present. I'll switch to the static object.Equals. It handles a null on either side, returns true when both are null, and otherwise dispatches to the runtime type's Equals, which gives value semantics for strings and boxed numerics. Calling b.Grupo.Equals(group) directly would throw when Grupo is null, so I'm avoiding that.

Value comparison has limits. A boxed int and a boxed long with the same number still differ, because Equals checks the type. The old comments that describe reference matching need rewriting. The Trim null behaviour in GetConfig stays as it is. ContainsGroupNameValue still compares Valor by reference, which is out of scope here. One more effect to watch: GetConfig uses SingleOrDefault, so matching by value could surface duplicates that reference comparison used to hide, and SingleOrDefault would throw on them. Tests should use separately boxed ints and separately built strings for the group and confirm each lookup finds the entry. They should also cover null groups and show that an int does not match a long.